On the time-up page, tapping or clicking the Retry and Home buttons does nothing; the only way off the page is an existing non-pointer input. Players should be able to click either button and see it react, then be taken to a retry or back home.

TimeUpHandler's Update currently has one input branch, probably a back key. It only writes "RetryButton" into GameplayManager.Instance._sButtonClickTag, and nothing reads the mouse. mg_Retry and mg_Home are GUITextures, so a click lands on them with no effect. I'll check for a left mouse press in Update. On a press, I hand Input.mousePosition to a small handler that tests each button's GUITexture.GetScreenRect(). Retry records "RetryButton" and Home records "GamePlayHome".

For feedback, I reuse ButtonScalingAnimation and add the component when the button lacks one. This saves wiring it in the scene, and a helper keeps both buttons on one path. PausePageHandler needs the same click handling for its mg_Close button. A test should click each button and check the tag. mg_Retry and mg_Home must be assigned on the page, or the rect lookup throws.